The simulated FANUC controller cannot act busy, so client code that retries a program download when the controller reports busy has nothing to run against. A simulated machine should be configurable to refuse the first download start with the busy code and then accept the retry, so that the retry path gets exercised in tests.

Today the F18 machine in the test setup is configured with only a maker and a path count. Starting a download on it with Dwnstart3 succeeds on the first call, so nothing ever hits the busy branch that callers (probably the one the comment calls "009") use to retry. I want a per-machine setting that makes the simulator answer the first Dwnstart3 with 114, which the test treats as the busy code, and answer normally afterwards. I don't want it to stay busy for good, because then a retry could never succeed and the flow could not be tested end to end. The setting has to be parsed wherever the simulator reads machine keys, and the busy state has to be used up on its first hit. That state probably belongs to the machine rather than the handle.

The test for the F18 download pins the exact order. The first Dwnstart3 returns 114. A second Dwnstart3 returns 0. Download3 and Dwnend3 then succeed as before. That shows one busy reply, not a persistent one. The other simulated machines leave the setting off, so their behaviour should not change, and I still need to check that nothing else relies on F18 answering at once.